The user-group check on `User` is still called `IsUserPBS`, and every caller reads it under that name. That includes lesson visibility, tag sorting, next-lesson selection, download completeness, the home scene buttons, forced chat in tasks and the minimum app version check. The group should be known as VELVATIX in code, so the property callers use becomes `User.IsUserVELVATIX`. Nothing the app does for these users should change. Only the name callers use changes, so the code matches what the group is called. Every call site must compile against the new name.

In this class the group check is read in several places. Tag sorting takes `User.GetSortedTags()` only for these users. Empty tags are appended to the end only for other users. `IsVisibleByLevel` also requires `isVisibleForUser` for them. The next-lesson predicate additionally requires the lesson to be visible and not locked via `User.IsLessonLocked`. The downloaded check also requires the `jsonResult` asset. The visibility pass marks lessons found in `User.visibleLessonsForCurUser`. Each of these branches reads `User.IsUserPBS` and needs only the name swapped, with the conditions themselves left untouched.

I could keep the old property as an alias forwarding to the new one, which would spare the callers. But then both names would exist side by side and the old one would keep spreading. A straight rename across all call sites is cleaner. So the lesson controller's `TrySetAvailable` and its PBS label branch switch to `IsUserVELVATIX` too. So do the home scene's activity logging, level-of-difficulty refresh, bottom-bar button choices and `UpdateLessonIconMarkers`. The same goes for the three task models that force `viewStr = "chat"`, the app-version check that applies `mustUpdateVersionPbsString`, and the text task script's scroll sync and Done handling. The property definition on `User` itself has to be renamed as well. Any callers I haven't touched yet still need a search, because a missed one simply won't compile.

I am deliberately keeping this to the one identifier. Related names such as `CheckPBSLessonState`, `isPbsLocked`, `mustUpdateVersionPbsString` and the "PBS users" comments stay as they are for now. Renaming them would widen the change and risk touching settings or server keys. Whether they should follow later still needs a look.

There are no new edge cases, because every boolean expression keeps its structure and negation. The ternaries that pick between Teacher and Shop buttons must keep their exact branch order, since the two bottom-bar variants pick them in opposite order. A test should confirm the project builds with no remaining references to `IsUserPBS`. It should also confirm that, with the flag on and off, lesson visibility, sorted tags, next-lesson choice and the button lists come out exactly as they did before.